When the car hits an obstacle, the feedback (breaking particle, explosion sound, camera shake, vibration) is all routed through one helper that also needs the obstacle passed in. That makes the shake-and-vibrate part impossible to reuse for anything that isn't an obstacle, and the explosion sound only starts after the shake and vibration. I want the shake and vibration usable on their own, with the sound starting first.

Right now both collision branches in CarController call ObstacleHit(other). That helper activates the obstacle-breaking particle through gamePlayRelated.ActivateObsBreakingParticle, then calls US.gm.ShakeCamera and US.sm.Vibrate. Only after it returns does the branch play its sound: ObstacleExplodingSound on the first hit in normalPlaying, or CarAndObstacleExplodingSound in collidedOnce. The helper mixes an obstacle-specific step with generic feedback, so its signature forces a Collider2D on any caller. I'll split it. Each branch activates the particle itself on other.gameObject, then plays its sound, then calls a parameterless helper that just shakes and vibrates. That keeps the particle tied to the collider where it belongs and puts the sound ahead of the shake. I considered adding a flag to ObstacleHit to skip the particle, but that is clumsier than separating the two concerns.

Nothing else in either branch moves. The state change still comes first, and the reddish overlay, smoke, repair prompt and revive calls keep their places. A test should hit an obstacle in each state and confirm the particle, the matching sound, the shake and the vibration all still fire, and that the state advances from 1 to 2.